In the AUTOSAR V4xx implementation of the PNC mapping element, setting a collection-valued property by name reports failure even when the items were added. This affects DynamicPncMappingPduGroupRefs, PhysicalChannelRefs, PncConsumedProvidedServiceInstanceGroups, PncGroupRefs, PncPdurGroupRefs, RelevantForDynamicPncMappingRefs, ServiceInstanceRefs, VfcIrefs and WakeupFrameRefs. Callers such as importers, copy tools or generic editors then believe the property is unknown or was not applied, and may warn, retry or take a fallback path. Setting any of these lists by name should report success once its elements have been added, the same way the scalar properties already do.

The method that sets a property by name is a chain of else-if branches on propertyName. Each collection branch, such as "PncGroupRefs" or "WakeupFrameRefs", walks an enumerator over the incoming value, casts each item (for example to IISignalIPduGroupObjectRef or IFrameTriggeringObjectRef) and adds it to the matching list. Then the branch ends without returning. Control falls past the whole chain to whatever comes after it, which is probably the false or base-class result that is meant for unknown names. So the elements are stored but the call reports them as not handled.

The cause is a missing return at the end of each collection branch. I expect the scalar branches such as "Ident", "PncIdentifier", "PncWakeupEnable" and "ShortLabel" already return true after assigning, and I still need to confirm that, since they look like the model to match. The smallest fix is to add return true after each loop, inside the branch. I could restructure the method to set a handled flag and return it once at the end. That would touch every branch, and these generated-looking methods are easier to compare with their siblings if they keep the same shape. So I will only add the missing returns.

There are nine collection branches in this part of the method, and I have to cover all of them, including VfcIrefs, where the element type is IPortGroupInSystemInstanceRef. The "VariationPoint" branch and any others further down need a check too. An empty enumerable should still return true, because a known property was set. I am leaving the add-only behaviour alone, so existing items are not cleared first. A value that is not enumerable is a separate issue. Other generated classes probably have the same missing returns and should get the same fix.

For tests, each of the nine collection property names should be set with a small list. The test should assert that the call returns true and that the list holds the new elements in enumeration order. It should also check that an empty input returns true, and that an unknown property name still gets the old fallback result.